On machines whose system locale uses a comma as the decimal separator (German, French, Russian and so on), the character attack code reads the numeric skill data wrong. Values such as "0.5" for Lenght, High, ConsumeMPRate and the damage-time lists either throw a FormatException or come out as the wrong number. Skills then misbehave or fail to load. The bundled data should read the same on every player's machine, whatever the OS regional settings are.

CharacterAttackControl reads skill settings from XML. It takes Lenght, High and ConsumeMPRate from attributes on the element whose name matches both the role and the skill. It also reads ConsumeMPRate again in a separate lookup into TempConsumeMPRate. A helper splits a delimited string such as the "伤害时间" inner text and parses each piece into a float array. Every one of these calls uses float.Parse with no format provider, so it follows the current thread culture. The data files are written with a period as the decimal point. Under a comma-decimal culture, "0.5" is either rejected or misread, depending on the culture's group separator. That is the whole bug, and it depends on the environment, so it does not appear on a machine whose culture uses a period as the decimal point.

The fix I plan is to pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture once at startup. But that is global, it would also change how the UI formats numbers, and it is easy to undo by mistake. Giving the culture at each parse keeps the intent local. The same pattern exists in AIAttackcontroll, EnemyAttackControl and ScreenDataControl, including the Vector3 scale parsing, so those files need the same treatment. Otherwise monsters and stage data will break in the same way. Any int.Parse calls need a look too, though integers without separators are probably fine.

A test should run the XML load and the string-to-array helper under a de-DE thread culture. It should assert that "0.5" yields 0.5f and that a multi-value damage-time string gives the expected array.